The score display converts each digit character of the current and best score into a texture index by concatenating the character onto an empty string and then parsing the result. It works, but the idiom is roundabout and easy to misread. It is repeated in three places in the in-game and game-over drawing. I want this conversion to read clearly and uniformly, with no change to what is drawn or where it is drawn.

In the GUI drawing, each digit of myStringScore and myBestScore gets a texture from numbers. The index comes from int.Parse on string.Empty plus the char. Concatenating an empty string with a char is just a roundabout way to get a one-character string, and the same expression is copied into three DrawTexture calls: the in-play score and the two game-over rows. I'll replace it with the char's own ToString(), which gives the same one-character string to int.Parse, so the result is unchanged and the intent is obvious. I considered skipping the parse altogether with char arithmetic (subtracting '0'). That changes behaviour if a non-digit ever slips in: instead of int.Parse throwing, we would get a silently wrong index. I'd rather keep this a pure readability cleanup.

The Rect positions, sizes and the lookup into numbers stay exactly as they are. The existing comment still holds, that numbers must hold ten textures ordered 0 to 9. A caveat remains: if the score string ever contained a minus sign or other non-digit, int.Parse would still throw, just as before. Nothing else needs to change. A check worth keeping is that a multi-digit score, and a best score containing 0 and 9, render the same textures in both the playing and over states as they do now.